The SLToggle switch control exposes its on/off state through a property called Toggled1. The trailing "1" is meaningless and reads like a leftover. It confuses anyone reading window code such as the Btn1 handler that checks it. The state should be reachable under a plain, descriptive name, Toggled, with the switch behaving exactly as before.

SLToggle keeps its state in ToggleFlags.BtnToggle and surfaces it through the public getter Toggled1, which has a private setter. On each left mouse press, OnMouseLeftButtonDown flips the value. It then paints Track LimeGreen or DarkGray and moves Thumb right or left before calling the base handler. The summary comment also refers to Toggled1. The numbered suffix tells a reader nothing, and there is no second toggle property it could be told apart from, so I am renaming it to Toggled. I am not adding an alias or changing the backing flag, because a rename keeps the behaviour identical and leaves nothing stale behind.

Beyond the property itself, I update its uses inside the click handler and in the doc comment. Every external reader has to follow, starting with the Btn1_MouseLeftButtonDown handler in the WpfApp1 window that sets Bulb.Fill. Any other references, including possible XAML bindings, still need a search, because a missed one would fail at build time or break silently in a binding. A test should check that Toggled starts false, flips with each press, and matches the track colour and thumb alignment.